When the RLS2020 detector stops answering, the plugin can raise its Failed event more than once for a single lost connection. This happens because several command watches (PI, AI and SI are sent together) run out at about the same moment. Consumers then see duplicate "detector did not answer" failures. A lost connection should close the link once and report the failure exactly once.

Right now CommandTimeoutProc calls DisConnect and then OnPluginFailedEvent with MESSAGE_COMMAND_TIMEOUT. ResponseNoDataProc does the same. PI, AI and SI go out together, so their timeouts can fire close together, and each one disconnects and raises Failed again. I want a single shared path for both handlers. It takes _lockObject, returns early if IsConnected is already false, and otherwise calls DisConnect. Only the caller that actually did the disconnect goes on to raise Failed. I raise the event outside the lock, so a handler that reacts by reconnecting or disposing can't deadlock against it. A plain flag would also work, but IsConnected already reflects the state we care about. I should check that DisConnect really clears it and that the lock isn't re-entered in a harmful way.

The existing test against the stub device only checks that Failed arrives with the right message and that the plugin is no longer connected. I'll count invocations with Interlocked.Increment. After the first signal I'll wait a bit longer so any late timeouts get a chance to fire, then assert the count is 1 and IsConnected is false. Separately, DeviceScript should also search upward from _oldDir, not only from the assembly location, so it finds stubs/devices/rls2020.py in more layouts. Because it reads that field, it can no longer be static.